In the derivative and integral code for exponential expressions, the local that holds the base cast to NaturalNumberExpression is called `change`. The name says nothing about what the variable holds and makes the logic harder to read. It should get a name that says what it is, with no change in behaviour.

In `Der`, the base is cast three ways: to ValueExpression as `constant`, to NaturalNumberExpression as `change`, and to VariableExpression as `variable`. If any of these applies, the result is the log-based derivative, (E.Log(Base) / Value) * Value.Der(wrt). `Int` repeats the same casts and builds the integral with IntExpression.WithConstant. The name `change` is unclear. It reads like a delta, when it really marks the case where the base is a natural number. I'm renaming it to `natural` in both methods, to sit next to `constant` and `variableBase`.

This is a pure rename. The casts, null checks and returned expressions stay as they are. The other files get the same treatment, for example `doppled`/`logged` become `powerTerm`/`logTerm`. No behaviour changes, so no new test is needed. The existing derivative and integral tests for exponentials with natural-number, constant and variable bases should still pass and already pin this down.